The language-switch test proves Chinese is applied by reading the start screen's title text. That title is not a dependable localized string, so the check breaks or proves little. Verification should use a screen whose title is clearly localized.

After switching to Chinese, the test checks that LocalizationManager.CurrentLanguage and the saved Setting.Language are both "Chinese". It then asserts that the "Title" text in U_StartUI reads "切切大师". That last check ties language handling to the game's name on the start screen. A product name probably shouldn't be the proof that translation works, and the start screen title may not be a localized text element at all.

I'll have the launcher click "SettingButton", wait 0.5 seconds so the panel can open, and assert that the "Title" in U_SettingUI is "设置". A settings header is an ordinary translated label, so it shows that the key was resolved in Chinese. The click needs its own Assert.True so a missing button fails clearly. Whether the settings UI's title key still needs a Chinese entry should be checked. The mute assertions that follow stay the same.